The jungle level assumes exactly five star thresholds in two places: the end-of-level score reveal and the star that appears during play. If a level defines a different number of thresholds, stars are skipped or the code reads past the array. Star handling should follow however many thresholds the level defines.

Right now a loop and a check are pinned to the literal 5. The results screen iterates i from 0 to 4, staggering each star by 0.3 s, and shows it only when the score is strictly above its threshold. OnGUI reveals at most one star per call while curStar < 5, comparing timeCur against lvlStars[curStar]. Both index lvlStars, so with fewer than five entries they probably go out of bounds, and with more than five the extra thresholds are never checked. Bounding both by lvlStars.Length ties the count to the data and removes the mismatch.

An alternative is a separate star-count constant, but it could drift from the array again, so I use the array's length. One thing remains: the "oStar"+(curStar+1) lookups assume a matching scene object for every threshold. I still need to check the results-screen star lookups and the scene objects for counts other than five. A test should pin both paths with four and six thresholds, checking for no index errors and the right number of stars revealed.